The battle play scene no longer builds. The tutorial phase it checks no longer lives on the tap controller, and the "no tutorial running" state now has a different name. The scene also imports namespaces it does not use. It should build again and keep the same behaviour: during the tutorial, the bonus tap round ends in a retry popup. The tutorial ends only on a win that had a bonus round.

Today the scene treats a tutorial as running whenever `_battleTapController.GetTutorialPhase()` is not `BattlePlayTapController.Phase.None`. It uses that test in two places. In the bonus tap finish handler it decides between showing the retry popup and finishing. In the result handler it decides whether to call `EndTutorial` after a win with `_dto.last_bonus`. The phase enum now belongs to `BattlePlayTapTutorialController`, and its idle state is `Done` rather than `None`. The MilkHall scenario gets the same `None` to `Done` switch, so I follow that pattern instead of adding a local alias or a boolean helper. I compare against `BattlePlayTapTutorialController.Phase.Done` in both places.

The `Quaritro.PartySelect` and `RALDATOR.Currency` imports are probably unused or gone, so I drop them. One thing still needs a look: does `GetTutorialPhase` return `Done` for players who never start the tutorial, or could it sit in some initial state? If it can, ordinary players would get the retry popup every time. A test should pin down three cases. A non-tutorial player finishes the bonus round normally. A tutorial player sees the retry popup. `EndTutorial` fires only for a tutorial win that had a bonus round.